Naming a layer with a material tag, such as "Deck *ALU*", loses the layer's own name: the short and full names come out without "Deck". The material tag alone should be removed, leaving "Deck" as both names, the way mass, margin and offset tags already behave.

The default MaterialParameter pattern starts with "^(?:.)*?", a lazy match from the start of the name up to the first "*". So the whole match spans from the beginning of the layer name through the closing "*", not just the tag. The names are probably built by cutting each option's match out of the layer name. If so, everything before the material goes with it, and "Deck *ALU*" ends up with an empty short name. MassParameter has no such anchor, and neither should this. I am dropping the prefix and keeping the "*...*" group and the bracket lookahead unchanged.

Without the anchor, Regex.Match still returns the leftmost pair of asterisks outside brackets, so the material it picks stays the same. Text inside "[...]" is still skipped. That matters for "Plate [Rib s=150 *ALU*]": "ALU" there must be the stiffener's material, and the layer's own Material must stay empty. Options files that users have already saved probably still hold the old pattern and need a look. Tests should pin down that "Deck *ALU*" gives Material "ALU" with short and full names "Deck", and that the bracketed case above leaves the layer's Material empty.